The parameter of GetAllowedProjectFields that carries project members' e-mail addresses by display name is called `ids`, which suggests identity identifiers rather than addresses. A reader has to go to the XML doc to learn what it holds. Give it a name that says what it is, as part of a wider cleanup of misleading names in the tool.

GetAllowedProjectFields takes a dictionary from member display name to mail address, and its doc comment already says so: "Project members' addresses by name". The code uses it only for a key lookup. An allowed field value is kept if it is a key in that dictionary, or if some Identity in `members` has that DisplayName. The name `ids` hides this, especially since the builder on the page side, `getIDs`, also suggests identifiers. Renaming that builder to GetProjectMemberEmails makes `memberEmails` the matching name here.

This is a pure rename. The parameter's type, position and logic stay the same, so callers that pass it by position need no change. I still need to check for any call that uses the named argument `ids:`. The param tag in the XML doc has to be updated with it, or the documentation warning fires. No new test is needed. The existing server-side tests should still compile and pass, showing that behaviour is unchanged.